Menus never learn when a tutorial save finishes. The hook for this exists but is never called, because the save request does not remember which menu asked for it. As a result, after the last tutorial page is saved, Home is not unlocked and the login information does not appear. When a save succeeds, every live menu should be told about it. A failed save should tell no one.

Today `OnTutorialSaveConnectEnded` on MenuEx is an empty virtual hook. Its own comment says it is not called yet. The tutorial menu sends `Api.TutorialSave` through `Network.RequestToServer` and keeps it in `f_apiTutorialSave`, but nothing watches for the result. Routing the result back only to the requester, the way the per-menu API path does, does not fit here. Other menus, Home in particular, care about the save, and the tutorial menu may already be gone by the time the reply arrives. So I want a broadcast.

I'll add an internal static notifier on MenuEx. It walks the live menu list and calls the hook on each MenuEx that has not exited. That list is private on the base Menu, so it must become protected. I'll iterate over a copy, because a handler may open or close menus while the loop runs. On the tutorial side, each update polls until `Network.IsConnecting()` turns false. It then clears the pending request and notifies only if `Network.IsSuccess` holds. Clearing first means nothing is sent twice, and the success check means a failure never fires the hook. Tests should pin down three things: a saved ID 61 leads to the information page, a failed save leaves 61 unsaved with no information page, and the first pages send no save at all.